Two string extension helpers, CheckURLIsValid and InsertSpaceBetweenUppercase, store their result in a local variable only to return it on the next line. This is a small cleanup to make them more concise and match the expression-return style used elsewhere. Their behaviour must not change.

CheckURLIsValid puts the outcome of Uri.TryCreate with UriKind.Absolute, plus the http/https scheme check, into a local bool and then returns it. InsertSpaceBetweenUppercase calls Regex.Split with UppercaseRegex, RegexOptions.None and DefaultTimeSpan, keeps the array in a local, and returns string.Join(" ", ...) over it. Neither local is used for anything else, so each one is just an extra line. I plan to return the expressions directly. I am keeping block bodies rather than switching to expression-bodied members, because the URL method has an explanatory comment and the split call is spread over several lines. Both of those read better inside braces.

The semantics stay the same. Short-circuit evaluation still protects uriResult from being read when TryCreate fails. The regex timeout and options are unchanged, so a RegexMatchTimeoutException or a null source behaves as it does today. Callers need no changes. Existing tests should still pass: relative URLs and non-http schemes give false, and "HelloWorld"-style input gives the same spaced output as now.